The recorder UI view models have some confusing names. The public property is FilterExtent, but the field behind it is spelled "extend", so the field and the property don't match when you read or search the code. In the analysis routine, the object that collects plugin issues has a short name that doesn't say what it does. A settings view model also uses a throwaway name for the metadata value it compares. I'd like these names to read clearly and match their purpose, with no change in behaviour, so that filtering and plugin analysis are easier to follow and maintain.

In this view model, FilterExtent reads and writes a private ushort named _filterExtend. The same field is used in the context-expansion step of filtering. When a filter is set and the field is greater than zero, the code walks _data and, for each index, checks up to that many neighbouring entries. The spelling mismatch between the field and the property is the whole problem. Searching for "extent" skips the field, and the word "extend" suggests an action rather than an amount. I will rename the field to _filterExtent so it matches the property. The loop variable extendIndex and the comment "context/extend" stay as they are. The loop variable is local, and renaming it adds churn without clearing anything up.

In the analysis method, a ReportImpl instance called reg appends each reported message to AnalyzeOutput. It is passed to each plugin's Analyze call and is also used in the catch block to report "Plugin failed". The name reg reads like "registry" or "register", so I will rename it to reporter. In the other view model, the MetaData setter copies _configuration.MetaData into a local named temp. It passes that local by ref to Set and writes the value back when Set reports a change. Naming the local metaData says what it holds.

All of these are private fields or locals, so public names and bindings stay the same. FilterExtent keeps its name, and it passes the same property expression to Set. I still need to look across the project for anything that reaches _filterExtend by name, such as reflection, and confirm there is none. The comparisons, the bounds on the extent loop, and the setter's call to FilterEvents all stay the same, so behaviour should be identical. No new test is needed. Existing tests around filtering with a non-zero extent and around a plugin that throws during analysis should still pass unchanged, and a clean build confirms every reference was renamed.